Across the UI code, values that are already ints get explicit (int) casts before use. The recruit-reward item does this with info.RewardId, both for the title text and for the claim request. The casts are noise and hide the real types, so they should go with no change in behaviour.

In the recruit-reward item, the title label takes info.RewardId through an (int) cast into a local id. That id feeds CTools.GetTextByStrID(90201199, id). The claim handler passes (int)info.RewardId to CGetOldPlayerRecruitReward2578. The comment even says the id "is cast to int", which suggests RewardId is an int field already. If so, the cast does nothing. It only implies a narrowing the compiler never performs. Other UI files have the same redundant casts on fields such as boss_id, boss_skill_cost_type, HoleId and small_dragonpost entries, so I am cleaning them together.

The risk is a field that is actually long or uint, or a nullable type. Then dropping the cast breaks the build, or on an int overload turns a narrowing into a compile error. It should never quietly change behaviour. I still need to confirm RewardId's declared type before removing the casts. A build is the real test. A quick check that the label text and claim request id are unchanged is enough beyond that.